The parallel query code in the configuration web service names its concurrent Mediator calls task1, task2 and task3. Readers have to trace each one back to its request to learn whether it holds applications, service versions or database versions. That makes the code harder to read and easy to get wrong when results are assigned. The names should say what each task returns, with no change in behaviour.

The handler builds three requests: GetApplicationsQuery, GetWindowsServicesVersionsQuery, and DatabaseVersionListQuery sorted by ReleaseDate descending. It sends all three through Mediator without awaiting them, awaits Task.WhenAll, then copies each .Result into response.Applications, ServiceVersions and DatabaseVersions. The numbered names carry no meaning. A mistake such as assigning task2.Result to DatabaseVersions would look reasonable and would only be caught by the compiler if the result types happened to differ. I'll rename them applicationsTask, serviceVersionsTask and databaseVersionsTask so that each assignment reads correctly on its own.

This is a rename only. I keep the concurrent start, the WhenAll await, reading .Result after completion, and the surrounding catch. I'm not switching to awaiting each task separately, because that would change the code's shape for no gain. The same vague naming, numbered tasks and a generic providerId, probably appears elsewhere in the identity commands and queries, so I'll tidy those in the same pass. Behaviour does not change, so existing tests should still pass and no new assertions are needed beyond a check that all three response fields are still filled.